The resume-aware download helper writes response bodies to disk with its own code. It appends to the destination path, creates the folder when it is missing, and logs and wraps failures itself. That duplicates the write path the default helper already owns, so the two can drift apart in how they handle folders, offsets and errors. Writing a downloaded body should behave the same whichever helper runs, and a failed write should still come back as an EarlyFailure.

Right now Invoke builds a tags option from the request guid. It creates the parent directory of downloaderResources.DestPath, opens that file in Append mode, and copies the response stream into it. It returns the byte count as the difference in file position. On any exception it logs AddonActionStrings.FileWrite with "failure" at Error level and returns an EarlyFailure wrapping the exception, labelled "DownloadWithResumeHelperV1". None of this goes through the default helper's write logic, so the resume helper keeps its own idea of how a body lands on disk.

I want Invoke to delegate to UtilitiesV1.ResponseHandler, built with the same downloaderResources and logAndTrack and a null type function. That handler probably passes the body to the default helper's WriteToDisk, which gives one write path. I will still confirm that WriteToDisk appends rather than truncates on a 206, creates missing folders, and maps failures to EarlyFailure, because the resume semantics depend on all three. The V4 handler currently goes through UtilitiesV3.GetResumeOffset, and I will point it at the same ResponseHandler so both resume paths share that writer. I am not reviving GetResumeOffset as the shared path, since it is a V3 detail and not the default writer.

Passing null as the type function needs checking: ResponseHandler must not dereference it on the write path. A test should resume onto an existing partial file and confirm the bytes are appended and the returned count equals the new bytes only. It should also cover a destination folder that does not exist, and an unwritable path, which should yield an EarlyFailure.